Both overloads of SolveFixed (the one taking no argument and the one taking a solution index) always return false, even when the underlying fixed solve succeeds. Callers cannot check whether re-solving with the integers fixed worked. They should return the real success result of the underlying solve.

Today each SolveFixed overload calls getExtractedSelvatoImpl().solveFixed() or solveFixed(soln) inside a try block. It throws away that call's result and then returns a hard-coded false. The catch for Selvato.CallbackRethrowException calls rethrowException, which probably throws the stored callback exception again. So the false after the try block is reached only on the normal path, and it misreports success. The underlying calls probably already return a bool, since the result can be assigned directly.

I'll declare a local bool before the try, initialise it to false, assign the impl's result to it inside the try, and return it afterwards. This keeps the existing catch/rethrow structure. If rethrowException ever returned without throwing, the method would still report false, as it does today. The MIP test currently calls s.SolveFixed() and ignores the result. It should assert that SolveFixed returns true before reading the duals on cap. That pins down the fixed return value.